Renaming things on the access screens does not reach the database. When a time set, holiday time zone or verify type is renamed, or a time set or time zone description is edited, the screen reports the save, but the row keeps its old text or the update fails. The screens refer to tables and columns by their own names, which are not the schema's timeset, timezone and verify tables, and some screens also pass the arguments in the wrong order. Renames and descriptions from these screens should be stored in the right row and column.

Update_AccessInformation takes the new and old text, a table, a key column, a value column and the row ID. It rejects the call unless the table and key column pass IsPlainColumnName, then writes through UpdateColumnByKey. It uses whatever names the caller gives. The time zone screen passes "Description", "" and "TimeZoneAccessInformation" in the table, key and value slots. The verify screen swaps VERIFYNAME and VERIFYTYPEID. Even in the right order, names such as TimeZoneAccessInformation, intZone_ID or strType_Name are probably not real tables or columns. So the update either fails the check or aims at the wrong place.

I will fix the argument order at the two call sites. Inside the function, I will translate the screens' names to the schema's before validating. A dictionary keyed on table, key column and value column maps each known combination to a real triple. Time set name and description go to timeset, keyed by TimeSetID. Holiday and time zone names go to timezone.Name, time zone remarks to timezone.Description, and verify type names to verify.Name. I prefer this to rewriting every screen's constants, because those names are probably used elsewhere, for example in tree node tags. Unknown triples pass through unchanged, so callers that already use schema names still work. The mapping runs before IsPlainColumnName, so the check sees the real names.

The verify description's key is not in the dictionary. I still need to confirm whether that update reaches a real column. The test should call Update_AccessInformation with exactly the names each screen passes, then read back timeset, timezone and verify to confirm the new text is in the expected column of that ID.